The monthly save of the per-client custom-work overview files does not keep their history. The projects overview is overwritten with only the current month's projects before the old contents are read, so earlier projects are lost. The extra-work overview gets its merged history written and then replaced by only this month's entries. For a new client, the save crashes because it tries to copy overview files that do not exist yet. Each overview should keep its full history, and a client's first save should work.

In the MaatwerkProject block I copy the existing overview to the "_vergelijkend" file with no existence check, so File.Copy throws when a client has no projects overview yet. Right after that I serialize maatwerkProjecten straight to xmlPath, and only then do I check File.Exists(xmlPath) and read it into ReadAdministratieTabelKlantrelatemaatwerkProjecten. That read picks up the data I just wrote, not the stored history, so the merge starts from the current month only and older projects vanish. The write is simply in the wrong place; the read-and-merge that follows is probably where the file should be written, and I need to check that it does write the merged list.

The MaatwerkMeerwerk block writes the merged list, copies it to the comparison file, and then writes maatwerkMeerwerken, the current month only, over the overview. That last write undoes the merge, so I drop it, along with the XmlSerializer made only for it. The comment above the copy needs to lose the part about the overwrite.

The Verplichtingen block also copies before writing, with the same unguarded File.Copy, so a new client fails there too. I guard that copy and the projects copy with File.Exists and skip them when there is no source file. I don't create an empty comparison file instead, because the copy is only there to keep the previous version.

A test should start from an empty client folder and check that saving runs without an exception. It should then save twice with different months and check that the projects overview and the extra-work overview each hold the entries from both months.